The public callback `OnMessage2` has an unclear name. It tells subscribers nothing about when it fires. It should be renamed so it plainly says it carries the payload of '@'-separated data messages. Callers can then find and wire it up without reading the parser.

Right now `HandleDataMessage` splits the incoming string on '@' and raises `OnMessage2` with the second part, but only when the split gives exactly two parts. A message with no '@', or one whose payload itself contains '@', raises nothing. The name `OnMessage2` suggests a second generic message channel rather than this data-message path. I'll rename the field to `OnDataMessage` and update the explanatory comment to match. I'm keeping the split-and-count behaviour exactly as it is. This is a naming change, not a parsing change.

Because this is a public field, every subscriber that assigns or invokes `OnMessage2` elsewhere in the project needs updating, probably in other files. I'll search for all references before building. A test should pin down three cases: `OnDataMessage` receives "payload" for "x@payload", and it is not invoked for "nopart" or for "a@b@c".